The ViewModel in the parameters namespace builds a list of VallatraWeb categories that still includes the DrasaTec entry, and the RaysUp category is missing from it. The list should offer RaysUp in that place, so users pick from the current set of categories.

This ViewModel, in VeldeLia.Mobile.ViewModels.ParametersViewModels, has a property whose getter returns a fresh List<string> of VallatraWebConstants values: Rel, App, DrasaTec, CtrlQual, Rie, Dev and so on. DrasaTec is the third entry. I need RaysUp in that slot instead. I am making it a one-for-one swap at the same position so the order stays the same. That matters if anything binds to an index or shows the items in order. I probably should grep for other uses of VallatraWebConstants.DrasaTec, including any saved setting that still holds the old value, and decide whether that constant can go.

The file also has a using for VeldeLia.Mobile.ViewModels.ServicePageViewModels. Other files in this same work are reorganising namespaces and dropping usings, so I am removing that one as well. I need to check the file still builds without it. A test should check that the list contains RaysUp, no longer contains DrasaTec, and keeps the other entries in order.